Opening the video wall does not start playback when the player has not yet finished. Shortly after opening, more of the wall than intended seems to be switched off. The video should play on open, the wall and its display surface should stay visible, and only the transition effect should clear.

The opening routine in saoqiangManage activates shipinqiang and qiangdong. It then calls _Play only when saoqiangMedaiPlayer's m_bFinish is true, which is backwards: a player that has not finished never gets started. The test fixture in Videos hides this by forcing m_bFinish = true, so the test passes for the wrong reason. I'll invert the check to play when m_bFinish is false and drop that line from the fixture so the player starts in its natural state. The coroutine that runs after 1.5 seconds calls qiangbiisobj(false), which probably tears down more of the wall than the qiangdong effect. I'll have it deactivate only qiangdong.

In the test, the existing checks already cover shipinqiang, zhuan, guangxian and leihentwo being active, and qiangdong and leihenone being inactive. I'll also assert that the dianshiqiang MeshRenderer is still enabled after playback begins, so the screen surface stays visible. The button tap that follows should still produce the getMarketing call.